The pause menu no longer builds against the current level table. When a round ends, it reports the muffins gathered to a per-level leaderboard by matching the loaded level against the level constants. Those constants have been renamed, so the switch that chooses the leaderboard refers to members that no longer exist. Each level must still post to its own leaderboard: Bridge, Forest, Graveyard, Windmill, Castle, Ghost Town, Lava Pit, Christmas and Beanstalk. The online co-op flag must still be passed through. Nothing a player sees should change.

Today, the muffin-posting code in PauseMenuController switches on GamePlayController.Instance.LEVEL_ACTUALLY_LOADED. It compares that value with casts of GConst.Level members that use the old lowercase, inconsistent names: bridge, forest, graveyard, winmill, castle, ghostTown, lavaPit, christmasLevel and beanstalkLevel. The level enum has been rebuilt with a uniform Level_ prefix and tied to scene build indices: MainMenu and GamePlay come first, then the playable levels. None of the old names resolve any more, so this switch is a compile error. The fix is to point each case at its renamed member. Each case keeps its Achievements.Leaderboard target and the mpOnline argument, which is derived from PrefsWriter.PlayMode.

I am matching by name rather than hard-coding the integer indices. The enum already carries the build-index meaning, and literals would break silently if the order shifts again. This matters because the new ordering places Christmas before LavaPit. Mapping by name keeps TotalMuffinsOnLevelChristmas and TotalMuffinsOnLevelLavaPit attached to the right scenes whatever their numeric positions are. The misspelled winmill also becomes Level_Windmill. Its leaderboard, TotalMuffinsOnLevelWindMill, keeps its existing name, since renaming leaderboard identifiers could affect posted scores. Level_IceCave exists in the new enum, but I am not giving it a leaderboard case here. Whether a leaderboard exists for it still needs a look.

Other call sites that use the old level names probably need the same treatment, so I'll search the project for the old member names. A test should load each level index in turn and check that the matching leaderboard is the one posted. The Christmas and LavaPit pair deserves particular attention, along with Beanstalk, whose score is the height climbed. The test should also confirm that mpOnline is forwarded unchanged.